The calculation code still uses the old mixed-case member names for plate types, load durations and connection types. The project and PDF code spell the same values differently, and two connection types are named for materials that do not fit the connection classes they select. The references need to agree on one naming, in upper-case words separated by underscores, so everything builds and reads the same way.

In this class the constructor switches on plateType and creates a JoistHanger, AngleBrackets or PostBase plate. It matches on PlatesType.JoistHanger, AngleBracket and PostBase. Kmodc chains Equals checks on LoadDuration.Permanent, LongTerm, MediumTerm and ShortTerm to pick the kmod pair. Every other value falls into the final else and gets { 1.10, 0.90 }. The PDF code already spells the same plate types as Joist_Hanger, Angle_Brackets and Post_Base, so the codebase uses two styles for one concept. I am moving every reference to one upper snake case form: JOIST_HANGER, ANGLE_BRACKETS, POST_BASE, and PERMANENT, LONG_TERM, MEDIUM_TERM, SHORT_TERM.

This is a pure rename, so I leave the branch structure and the kmod numbers untouched. I am not tempted to turn the Equals chain into a switch here. The same rename has to reach the load and connection initialisers, ResultData, the plate classes' GetPlateType and their WOOD_TO_WOOD checks, and the PDF switches. ConnectionType also changes meaning in name: WoodMetal becomes WOOD_TO_MASONRY and WoodSteel becomes WOOD_TO_GROUND, which fits the WM_ and WG_ connection classes they construct. The enum definitions themselves still need a look so they match. Tests should pin that each plate type still builds its matching plate and load classes and that each load duration still returns its kmod pair.